The LC-2030 system controller and autosampler code still refers to enum member names in the shared time-program constants that no longer exist, so the driver does not build. The affected names include the controller's power-lamp and purge commands, the autosampler's unknown command, and the pump module. The driver needs to compile against the current shared constants. Each time-program entry must keep mapping to the same command and value list it does today.

In this file, GetCommand maps ID_TIME_PROGRAM_CONTROLLER_POWER to EnumControllerCommand.PowerLamp and ID_TIME_PROGRAM_PUMP_PURGE to EnumControllerCommand.Purge. The value-list switch keys on those same two members: the power entry gets the POWER_ON_OFF texts and the purge entry gets a plain integer list. The shared enum now names these members Power and PumpPurge. So the fix is to rename the references and change nothing about behaviour. I keep the //PowerLamp and //Purge comments because they still describe what the entries do. I choose renaming over adding alias members to the shared enum, because aliases would keep two names for one value and would leave the other consumers inconsistent.

Other files need the same treatment. The command factory switches on these two members, so it changes too, and it also moves to "using static" for TimeProgramData. The autosampler code uses UnKnown where the enum now has Unknown, and the method UI sets EnumModule.MODULE_PUMP where the enum now has Pumps. Beyond the build itself, tests should check three things. The power entry should still yield the ON/OFF value list. The purge entry should still produce a purge command carrying its Int32 value. Unknown autosampler entries should still be skipped.